The text configurator decides which TK members to offer in its list using the old member-status values Daten and Datensatztyp. Member statuses are being unified across the framework, so this check should follow the new scheme. The configurator should offer the same members as the other consumers.

Right now the configurator walks each TK property by reflection and casts its value to NeToMemberStatus. If the value equals Daten or Datensatztyp, it adds a "{tkName} -> {propertyName}" entry to the listbox. Other consumers are moving from their own ad-hoc values (Information, Selektierbar, NiData, BefuellteProperty, ZeigeSpalte) to Gesetzt and Transferieren. This check is probably the last one still using the retired pair, and it would drift out of step or fail to build once those values go away.

I'll test for Gesetzt or Transferieren with plain equality, the same pair the grid's field selection uses, so both offer the same members. A flag test with NcEnumHelper.IsSet is used elsewhere, but that call site checks only Gesetzt. Equality keeps the two-value meaning explicit. It does mean a combined flag value would not match, which is worth confirming against the enum. The Serialisierung using is unused here, so I'll drop it. A test should build a TK with members set to Gesetzt, Transferieren and some other status, and check that exactly the first two appear as list entries.